A few local variables in the portal's helper code have names that say nothing about what they hold, such as "trier" for the session translator and "path2" for a resolved file path. Renaming them to describe their contents makes the code easier to read and maintain. Behaviour must not change.

The Translator property getter reads Session["Translator"] into a local called trier. If it is null, the getter builds a WebCore.Translator from the portalLanguage setting, falling back to "English" when that setting is empty, then stores it back in the session and returns it cast with `as`. Nothing in the name trier tells the reader it holds the cached translator, so I'll call it sessionTranslator. In the file-existence loop, path2 is the combination of webPortalDir and each entry in files. When a file is missing, the loop reports that path through whichFile and returns false. I'll rename path2 to filePath.

This is rename-only. The null check, the language fallback, the session write and the early return all stay exactly as they are. Both names are locals scoped to their blocks, so nothing outside has to change. The related renames elsewhere (showImageBkg, fromDateArr, toDateArr, nPeriod) follow the same idea. No new test is needed beyond confirming that the project builds and the existing behaviour is unchanged.